In Stage02, the Screen_10 route markers (the five "RouteOk" and five "RouteNg" objects) are built with an inline LINQ expression. The snow pieces use the shared builder helper instead. The route lists should be built the same way, with identical names, count, parent and starting state, and the file should no longer need System.Linq.

Right now okroot and ngroot come from Enumerable.Range(1, 5).Select(i => Obj("RouteOk" + i, scr10, false)).ToList(), and the same for "RouteNg". That gives five objects each, suffixed 1 to 5, parented to scr10 and created with false as the third argument, probably meaning they start hidden. Just below, snowobjs already uses Objs("SnowPiece", 3, snow), so the file builds indexed groups two different ways. This is the only place System.Linq is used here. I'll switch both route lists to Objs("RouteOk", 5, scr10) and Objs("RouteNg", 5, scr10) and drop the using.

Before relying on Objs, I still need to check three things. It must number from 1, so the names stay RouteOk1..RouteOk5 and match the scene. It must return something assignable to the okroot and ngroot fields, which were filled with a List. Most importantly, it must create the objects in the same starting state as the explicit false. If Objs defaults to visible, the route markers would show up before the player picks, so Objs probably needs adjusting alongside this. A test should confirm all ten route objects exist with the expected names under scr10 and start inactive on entering Screen_10.